The shared settings in ScanEngine.cGlobal that this user control relies on have unclear, meaningless names. One decides whether the startup tab button is shown. Another is the registry path that the homepage monitor watches, reads and restores. Nobody reading this control can tell what those values mean without tracing them back, which makes the homepage-protection and startup-tab code hard to review or change safely. The shared members should get descriptive names, and every caller, including this control, should use them. What the control does must stay exactly the same.

Right now the control reaches into ScanEngine.cGlobal through two members whose names say nothing. When it loads, it simulates a click on the hosts tab and then shows cbtnStartupTab only if cGlobal.PtORtoVgiV is true. The homepage monitoring uses cGlobal.GmGFdnQnVi as the parent key in the current user's hive in five places. The first takes the baseline into dRegMonValue through oCUtils.GetRegistryExtWithValue. The second builds the cRegistryMonitor for that key. The third refreshes the baseline after every RegChanged event. The fourth reads dHasMatch in the comparison. The same member is also formatted together with IEHOME_SUBKEYTOWATCH to open the "main" subkey for writing when a baseline exists.

The cause is only naming. Nothing in this control misbehaves. The names are unclear, so a reader cannot see that one is a visibility flag and the other is a registry path. The same problem exists across the project: the nag dialogs use an unclear member for ScriptErrorsSuppressed, the startup list compares against an unclear startup entry name, and the notifier INI code calls several unclear getters. I am giving cGlobal meaningful member names and updating callers to match. The names are bShowStartupShieldTab for the tab flag and HOMEPAGE_SUBKEYTOWATCH for the monitored parent path, alongside SuppressScriptErrors, STARTUP_NAME and GetAppRegKeyPath elsewhere.

I am renaming the members in cGlobal rather than adding local aliases or wrapper properties inside this control. An alias would leave the unclear name as the real definition and spread the confusion. Other controls and the nag forms read the same members, so the fix belongs at the shared definition. Keeping the old names as obsolete forwarders adds nothing, because every caller sits in the same solution and moves at once.

The main thing to get right is consistency inside the monitor. The baseline, the monitor's watched key, the refresh after an event and the comparison all have to name the same path. If any of the four keeps an old reference, or points at a different member, the comparison in CompareValuesInRegMonitorPaths would be checking a different key than the one watched. The write-back path matters too. It builds "{0}\{1}" from the parent path and IEHOME_SUBKEYTOWATCH, so the renamed member must still hold the parent path alone, without the subkey, or the opened key would double up. I still need to confirm in cGlobal that the renamed member keeps exactly its former value and type. The same goes for the renamed boolean: it must keep its former default, so the startup tab does not suddenly appear or vanish.

Beyond this control, every reference in the other user controls, the nag forms and the notifier code has to move in the same change, or the build breaks. In the notifier INI code I want to look closely at the version getters. The scan engine version and the uninstaller version entries end up on the same getter there, so I should confirm that both really were meant to report the same value. The doc comment on SetUserAppDataRootRegistryValueNotifier also names the path getter and needs its text updated.

A test should pin down that behaviour is unchanged. With the flag set, loading the control shows the startup tab, and with it cleared the tab stays hidden. Starting the monitor should record a baseline from the current user's key under the renamed path. A change to the watched value should raise the notification and then refresh the baseline, and a change to an unrelated value under the same key should be filtered out. Restoring should write back to the same "main" subkey the baseline was read from. A full build of the solution confirms that no reference to the old names remains.